The view-model code that builds the project sidebar and creates orders no longer builds. Its calls to order creation, order copying, project creation and remark insertion use parameter names and sidebar action values that the current method signatures and action enumeration do not offer. This affects creating an order from a template, and issuing a credit note with its replacement order. The calls should match the current signatures again, with the same intent as before: the same copy flags, billing year, payment term and descriptions. This matters because nothing can be released until it compiles.

This file calls several helpers with named arguments and enum members that no longer line up with their declarations. GenerateProjektItemsHelp is called with includeReports: and subItems:. NeueOfferte gets verrechnungsjahr: and the action OutlookBarActions.NeueAuftragsPosition. CopyTeilprojekt gets neuerName:, altTpDonotNew: and altStatusClose:. TableProj.NewProjekt gets templateProj: and adr_DefaultZahlungsfrift:, and InsertPrireroBemerkung gets artBeschreibung:. The compiler rejects each of these, so the problem is just naming drift between the call sites and the current declarations.

I could rename the declarations back to the names used here. I don't want to, because the rest of the code base already targets the current shapes. A template copy elsewhere calls CopyTeilprojekt with three trailing positional bools, and callers elsewhere use OutlookBarActions.Proj_Auftrag. So I adapt the call sites. For CopyTeilprojekt I keep named arguments and use the current names: newName, ovewriteTitle and gutschrift. The booleans stay readable that way, and the misspelling in ovewriteTitle is simply what the parameter is called. In the other calls I switch to positional arguments and write null explicitly for any skipped slot. I would rather not guess at every current parameter name.

Positional calls mean I must get the slot order right. For NeueOfferte the six-argument overload takes item, name, action, statusId, idFrom and then the billing year. So the year moves into the last slot with null for idFrom, matching the credit-note calls already in this file. For TableProj.NewProjekt I pass PNr and PName, then null, then templateProj, then the address's default payment term. The third slot is probably an optional id that was left out before. I still need to confirm that the overload really takes the template in fourth position and the payment term in fifth. For InsertPrireroBemerkung the description goes fourth with null third. The remark text must still be null when no remark row exists on the source order, as the comment above that call says. GenerateProjektItemsHelp keeps false, false. I should check the declared order there too, even though swapping two falses changes nothing.

For the action value, NeueAuftragsPosition gives way to Proj_Auftrag in the template-order path, the credit note and the replacement order. That is the same value the sidebar builder assigns to every non-offer sub-project, so new items look like existing orders. In the CopyTeilprojekt calls, altTpDonotNew becomes ovewriteTitle and altStatusClose becomes gutschrift. The credit note passes true for both, and the replacement order passes false for both, as it does today. I also need to update the comment that names those flags for the replacement order, or it will describe parameters that no longer exist.

Other places need matching adjustments. The short NeueOfferte overload and NeuesTeilprojekt can default idFrom to null, and the NewProjekt helpers can get defaults. Callers elsewhere that still use NeueOfferte or Proj_Auftrag_Offerte as the action should move to Proj_Auftrag. The offer branch of the item builder must use the Proj_Offerte spelling, and the recycling import's InsertArtikel calls need their current parameter names as well. I must not change the ordering of the sidebar groups or the ErstellungFormularId exclusion. I must also not change the existing behaviour that SelectedItem is read without a null check after the address lookup.

First, the solution must compile. After that, a test should create an order from a template and check several things: the project gets the template and the address's payment term, the new order carries the template's billing year with Proj_Auftrag, and the remark description is copied across. A second test should run the credit-note flow. It should check that the credit note is copied with title overwrite and gutschrift set, and that the replacement order has neither. It should also check that the source order closes only when the debtor update succeeds.